The graph settings dialog damages the settings it shows. Opening it with a fixed scale changes the stored window width even if the user touches nothing; a width of one day and two hours, for example, does not stay as it was. In units/div mode, picking a value in a row's combo sets the channel's offset using the previous units/div, and editing the units/div cell reads the wrong columns. Opening the dialog should leave the width alone. Choosing and then committing a units/div value should give the gain, the offset in divisions and a label that agree.

When the dialog loads, it sets roll_chkbx.Checked from gu.FixGraphScale before it fills graphwidth_dt and graphwidth_ud. The check box handler builds the width from those two controls, so it probably writes gu.GraphWidth from whatever the designer left in them. The values loaded afterwards come too late to undo that. The picker also gets the anchor date plus the whole GraphWidth, days included, while the up-down separately gets (int)TotalDays. Any handler that adds the picker's offset from the anchor to the up-down's days would then likely count the days twice. I want the picker to hold only the part below a day, taken as the ticks modulo TimeSpan.TicksPerDay, and the up-down to hold the days. The check box should be set only after both controls are filled, so that its handler rebuilds the same width.

The end-edit path for the scaling grid takes the offset from e.ColumnIndex and the units/div from e.ColumnIndex - 1. That only works when column 2 is the one edited. When the units/div column is edited it reads column 1 as the offset and column 0 as the gain. The offset is always in column 2 and the units/div in column 1, so I will read those two cells directly rather than work them out from whichever column fired the event.

In the combo's SelectedIndexChanged handler, after the gain is set from the chosen item, the code parses the offset and then parses column 1 into gain again. Until the edit is committed, that cell still holds the old units/div, so the offset is divided by a stale value. Dividing by units/div at all also conflicts with keeping the offset in divisions. The label shows "+1" for an offset of 1 whatever the units/div, so I will pass the offset cell as it is and stop overwriting gain with the old cell value. The "0" guard stays, so a zero offset is still skipped and the label still has no sign.

EditingControlShowing adds comboChange_SelectedIndexChanged each time editing starts. The grid reuses one editing control, so each edit adds another subscription and the handler runs several times per selection. Removing the handler before adding it keeps exactly one subscription and is simpler than tracking which control is already wired.

A test should construct the dialog with FixGraphScale true and a width of one day and two hours, then check that gu.GraphWidth is unchanged. It should switch to units/div, set the offset cell to "1", and choose "2" and then "5" through the editing combo. After each selection it should check that the gain is 1/item, the offset stays 1 and the label reads "item unit/div +1". After EndEdit the label should still read the same. Choosing a second value also covers the reused editing control.